Many page code-behind files in the Xamarin.Forms app have piled up using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and creates extra coupling to other projects. Each file should keep only the imports it actually uses, with unchanged behaviour.

This file's header imports several BRILARIA namespaces: ClientSDK.Classes.Business, ClientSDK.Enums, Common.DTO, XForms.ViewModelBase, XForms.Services.Shared_Interface, ClientLib.Utility and XForms.Pages.Popup_Page. I believe none of them is referenced any more. The file still needs System, Xamarin.Forms, Xamarin.Forms.Xaml, ClientSDK.Constants, ClientSDK and Util, so those stay. I'm removing the dead ones here and doing the same cleanup across the other page files rather than suppressing the warnings. That way each header reflects what the code really depends on, and stale references to other projects don't linger.

The risk is extension methods and attached types that the compiler resolves only through a namespace. Those don't show up as obvious references. I also need to check any XAML that relies on code-behind imports. A full build of every platform head is the real test: no new unresolved types or missing extension methods should appear. Beyond that, runtime behaviour should stay exactly as it is.